The home has no way yet to collect work rewards. Once a role has passed main task 10119, the home should show the rewards it has earned while working, and tapping them at home should collect them. This is one of the pet jobs. Without it, a role that has been working for an hour gets nothing, so the work loop is not finished. A test should cover this flow end to end.

The pet tests so far cover hatching, feeding and releasing. Nothing checks the home's work rewards. The client probably only shows the reward bubble on the home circle's "qp" bone when the server reports pending rewards. That needs two things from the server: a gate on main task 10119 and a record of when the role started working. The server side is where the work goes: reporting elapsed work as rewards and granting them on collection. I also need a test that drives the real client. I'll add J7 in the same style as the other jobs: register "pets07", create an FY role, then, before entering the game, reach into the server's world and set up the role directly. The new role is probably the last one in AllRoles. I'll clear its MainTasks and add 10119, and set WorkFrom to an hour before GameServer.World.Now, which the comment says is six rewards.

Setting the state on the server is far cheaper than playing through the main tasks. It does mean the role must have a WorkFrom field that the home logic reads. After entering, confirming the skip-prologue box and going home through the shared GoHome helper, the test taps the bubble. I'll need `using static Player` for GoHome and System.Linq for Last(). The expected screen text after the tap is still a placeholder ("xx") until I see what the collect dialog shows. The test should pin down that six rewards are shown and collected.